The view tests build their regatta with each crew's SubmittingClub set to the club's short index. In real data that field holds the club's full name, so the tests do not exercise the club join the way live data does. They also never cover a crew whose club is missing from the club list, and they do not check the member club index that the member views return. I want the fixture to match real data, and the view tests to cover the missing-club case and both member club columns, so a broken join gets caught.

Right now the Regatta fixture inserts the club with index Club, the first five characters of the tag, and name Tag & " Rowing Club". It then gives every crew that index as its SubmittingClub. Real crews carry the club's name there, so any view that joins crews to clubs by name probably finds nothing in the tests, or finds something only by accident. I will make the name a public ClubName field on Regatta, use it for both the club insert and the crews' SubmittingClub, and record in the class comment that a crew's SubmittingClub is its club's name.

For qryNoOppo I want proof that a crew with no matching club still comes through the view. In the test I will insert a fifth crew into event 3, which the fixture leaves empty, with SubmittingClub "No such club". I cannot add it to the fixture, because that would put a crew in event 3 for every other view test. The assertions then change. Rather than a single row, Mine takes the rows sorted by CrewNo. Both rows should carry r.SAContactID, and the second row's EntrySec should be null, since that column probably depends on the club match the new crew lacks. The existing checks on Crew1, CrewCount and the rowing points then apply to the first row. I need to confirm that the view really keeps unmatched crews before I rely on this.

The member views also need checks. The Bea test compares MembersClubName to r.ClubName and now also checks MembersClubIndex against r.Club. The age-summary test checks the index and the name together on rows(1), and the doubling test checks MembersClubName on its first row. Using the fixture fields rather than building the string again keeps the expected values tied to one definition.

In the table adapter tests, the tags used as a ClubIndex must fit the column. Club already takes five characters for that reason, so those tests should take NewTag().Substring(0, 5) too. The race-list update there should pass the whole dataset to Update rather than the single table; that still needs a look to confirm the adapter overload behaves the same. With these changes, the tests pin down the join by name, a crew that has no club, and both member club columns.